The download handlers in the content manager name their lambda parameters sender1 and e1. The numbered suffixes look like leftovers from a clash and make the code harder to read. They should have plain, conventional names, with behaviour left exactly as it is.

The DownloadProgressChanged and DownloadFileCompleted handlers on downloadClient take (sender1, e1). The first stores e1.ProgressPercentage / 100f into progressLevel. The second checks e1.Error, sets progressLevel and downloadCompleted, and logs e1.Error.Message on failure. Nothing in these bodies calls for the suffix, and it is unclear why it is there. I'm renaming the parameters to the usual (sender, e). The same cleanup is going through MovieManager, where move becomes movie, assetBundles becomes movieList and movieAsset becomes value. The goal everywhere is names that say what the thing is.

The one real risk is capture or shadowing. C# rejects a lambda parameter whose name matches a local or parameter in an enclosing scope. So before renaming I need to check that the enclosing method or coroutine has no sender or e of its own. The suffixes may once have existed to avoid exactly that. If the compiler accepts the rename, behaviour is unchanged. No new test is needed beyond the existing download path still updating progress and the completion flag.